Some delivery-address deletion code casts the address to object before handing it to lvLieferanschriften.DeleteItem. The cast is noise, and it hides what is actually being passed. It should go, leaving deletion behaviour unchanged, as part of a wider cleanup of such casts.

In both delete paths for a Lieferanschrift, the code calls LA.Delete(), removes LA from this.beleg.Lieferanschriften, and then calls this.lvLieferanschriften.DeleteItem((object)LA). The first path also reloads positions via this.beleg.LadePositionen(). The explicit object cast adds nothing. It probably just restates the parameter type, so passing LA directly should bind the same way. Before dropping it, I still need to check whether DeleteItem has an overload taking a more specific type, because then the call could bind differently. The same kind of cleanup is going on elsewhere, such as the (IWin32Window) this casts in MessageBox.Show and ShowDialog calls, and the (Lieferantenkatalog)null return.

I'm touching only the argument, not the order of Delete, Remove and DeleteItem, nor the LadePositionen reload in the first branch. There is no new behaviour to test. The check is that the project still compiles and that deleting an address in both branches still removes it from the list view and from the Beleg's collection.